The prize roll in MapRecord draws from 0 to 100 inclusive, which is 101 outcomes. A prize's rate therefore does not equal its percent chance, and rates that sum to 100 still leave a miss on a roll of 100. The roll should draw exactly 100 outcomes so that rates read as true percentages.

Today the prize selection returns null when prizeDataList is empty. Otherwise it calls UnityEngine.Random.Range(0, 101), which for ints gives 0..100 inclusive. It then walks the list, adding each rate to rateSum, and returns the first prize whose cumulative range contains the roll. With rates 30 and 50 the hits are 0-29 and 30-79. Rolls 80-100 fall through to null, which is 21 of 101 outcomes rather than the 20% the table implies. A table whose rates total 100 also still misses on a roll of 100.

Because the int overload's upper bound is exclusive, the fix is Range(0, 100), giving 0..99. I'll keep the cumulative-sum loop as it is. I also need to update both comments: the range note becomes 0..99 and the fall-through example becomes 80-99. A test should confirm that rates summing to 100 never yield null, though a random roll probably needs seeding or an injected value to test cleanly.